The Cell Out and Cell In reports group and label their rows by a "Hafta" (week) column. Right now that column holds only the week number. When the chosen date range crosses a year boundary, or covers more than one year, invoices from week 3 of one year and week 3 of the next end up in the same week. Their totals get mixed together and the ordering stops making sense. The week value should identify the year as well as the week, so that weeks from different years stay separate and still sort in time order.

Both CellOutRaporu and CellInRaporu build a SQL string by hand. The first selected column is [Hafta]=DATEPART(wk,TBLFATUIRS.TARIH). DATEPART with wk returns only the week-of-year number, so the value starts again at 1 every January. Any date filter that spans more than one calendar year puts invoices from different years under the same Hafta value. Whatever groups or pivots on that column then merges them, and sorting by Hafta interleaves the years.

The simplest fix that keeps the column numeric is to fold the year into it: DATEPART(yy,TBLFATUIRS.TARIH)*100+DATEPART(wk,TBLFATUIRS.TARIH). A week value has at most two digits, so multiplying the year by 100 leaves room for the week without collision. For example, week 5 of 2024 becomes 202405, and integer sorting matches chronological order. I prefer this over turning Hafta into a string like '2024-05'. A string would likely change how any downstream grid, pivot or chart handles the field, and it needs careful zero-padding to sort correctly. An extra separate Yil column would also work, but every consumer would need to group by two fields. A single integer keeps the column name and type as they are.

Because wk follows SQL Server's DATEFIRST setting and starts week 1 on January 1, the last days of December can produce week 53 or 54. These stay under the December year, and early January days fall under week 1 of the new year, so a split partial week at New Year's remains split. That is acceptable here, since the goal is only to stop different years from merging. ISO weeks would differ, but that would be a separate change. The same expression goes into both report methods so the In and Out views stay consistent. Anything that displays Hafta or filters on a plain week number, such as column captions or a week-number input, probably needs a look, because the values now read like 202405.

A useful check is to run each report over a range spanning December into January. It should confirm that invoices from the same week number in two different years appear as separate Hafta values, and that ascending sorting places them chronologically.